The payment form's method-and-amount grid is still called dgReceiveMoney, even though its caption reads "付款方式及付款金额" (payment method and payment amount) and the form is built around a payer. The name looks like it was carried over from a receipt form, and it misleads anyone reading or extending the payment logic. The grid should be named for what it holds, payments, both as a field and as a control name. Nothing visible should change: same layout, caption, columns, anchoring and behaviour.

Today the form declares a field dgReceiveMoney of type IKDataGridEx. InitializeComponent creates it, wraps it in BeginInit/EndInit, adds it to tpBasicInfo's controls and sets its properties: caption text "付款方式及付款金额", location (4, 168), size (648, 84), TabIndex 18, and the control Name "dgReceiveMoney". ikDataGridTableStyle1 is added to its TableStyles, and that style's DataGrid property points back at it. So the grid works, but its identifier says "receive" on a form that deals with paying, next to cbPayer. The mismatch is the whole problem. There is no functional bug.

I want to rename it to dgPayMoney, which matches the caption and the payer-side wording. That means renaming the field and changing the Name string to match, so the designer, the code and anything that inspects controls at runtime all agree. I could change only the C# identifier and leave Name as "dgReceiveMoney". That would compile, but it leaves the same confusion in the designer's property grid and in any name-based lookup. It would also invite the designer to regenerate the names inconsistently later. A clean rename keeps the two in step.

Every reference inside InitializeComponent has to move together. That covers the declaration, the constructor call, the ISupportInitialize BeginInit and EndInit casts, the tpBasicInfo.Controls.Add call, the whole property block including the designer comment header, and ikDataGridTableStyle1.DataGrid. If I miss the DataGrid back-reference or the EndInit cast, the build breaks. If I miss the comment header, the designer file is left inconsistent. All other values stay as they are: caption, fonts, colours, anchor, RowBeginIndex, RowHeaderCheck, ShowRowIndex, AllowSorting, TabIndex and the single table style.

The riskier part is code outside InitializeComponent. Event handlers, data binding setup, validation, or save logic that reads the grid's rows may refer to dgReceiveMoney. If they live in this same file, they need the new name as well. I expect no other code file to need edits, but I still need to search the project for dgReceiveMoney to confirm that nothing else touches the field. A companion .resx may also hold entries keyed by the old control name. Those would not break the build, but they would silently stop applying, so that needs a look.

There is one runtime edge case. Because the Name string changes too, anything that finds the control by its name will no longer match. That includes Controls.Find, reflection, or persisted user layout and column-width settings keyed by control name. I probably won't find any, but I should search for the literal string as well as the identifier. Saved per-user layouts, if the IK controls write any, might fall back to defaults once after the rename. That is acceptable, but worth knowing.

For verification, the main check is that the project compiles with no remaining reference to the old name. The form should open with the grid in the same place and size on tpBasicInfo, showing the same caption and the columns from ikDataGridTableStyle1. Entering payment rows and saving should work as before. A test, or a quick check, should confirm that the control's Name is "dgPayMoney" and that its TableStyles still contains ikDataGridTableStyle1 with its DataGrid pointing back at it. That pins down the one relationship that is easiest to break in a rename.